The meter import test writes a CSV whose X column header reads "X(Logarithmic label)". That does not match how the header is normally marked as logarithmic. The fixture should use the ordinary "X(Logarithmic)" form so the test checks the import path real files go through.

The test builds a temporary CSV with a "Level" title, a "Ch1,Ch1" row, a header row, a units row "Hz,V" and one data point "1000,0.5". It then imports it through DataImport.ImportData. The X header in that CSV carries the odd suffix "(Logarithmic label)". Probably the parser looks for a "(Logarithmic)" marker. If so, the fixture either depends on loose matching or never marks the axis as logarithmic at all. In either case the test is not checking what the comment says the import dialog relies on: skipLogarithmicUpdate and importAsDataAndMeterResult.

I'll change only the header text to "X(Logarithmic),Y" and leave the other CSV rows and the assertions untouched. This is a fixture fix, not a parser change. Widening the parser to accept "label" would make the odd form legitimate, and nothing asks for that. Whether the assertions that follow depend on how the scale gets detected still needs a look, so that the test pins down logarithmic handling for both import modes.